Three of our UI test classes (the queue tests, the deck play tests and the deck tests) each carry their own private copy of the helper that writes a silent MP3 made of repeated MPEG-1 Layer III frames. The copies are identical apart from the temp folder they write into, so any fix to the frame format has to be made three times and they can drift. I want one shared way to make these silent test files. Each test class should still keep its own temp folder so files from different classes never overwrite each other.

Today each test class defines its own SilentMp3(sName, iFrames). It builds a 417-byte frame whose first three bytes are FF FB 90 and the rest zero, which the comment describes as 128 kbit/s, 44.1 kHz, 26 ms per frame. It writes that frame iFrames times into a file under a class-specific temp directory and returns the path. In QueueTests the directory is "avmm3queue", and the helper there is Shared. In DeckPlayTests it is "avmm3deckplay" and the helper is an instance method. DeckTests already separates the two concerns: its SilentMp3 calls a private Folder() that returns "avmm3deck". Only the directory differs between the three copies. The frame bytes and the write loop are the same in all of them.

The duplication exists because each class grew its own helper. The one thing that really varies is the folder, so that is the one thing I make a parameter. I move the frame-writing code into a single shared SilentMp3 that takes the folder, the file name and the frame count. I keep the frame comment with it. DeckTests already points to the right shape: each class keeps a tiny Folder() that creates and returns its own directory under the temp path, and passes Folder() in. I could hardcode one common directory inside the shared helper instead, but I do not want to. Names like "other.mp3" or "sample.mp3" could then clash between classes. xUnit probably runs separate test classes in parallel, so two classes could write or lock the same file at the same moment.

One detail matters for where the helper lives. QueueTests' copy is Shared, while the other two classes' copies are instance methods. So the helper has to be callable unqualified from both, and a VB Module in the test project is the simplest home for it. I still need to write that module and check it does not clash with any other SilentMp3 left elsewhere in the tests. QueueTests' Folder() stays Shared to match its existing Main() and Library helpers, and DeckPlayTests gets an instance Folder(). Every call site changes to SilentMp3(Folder(), name, frames), and the frame counts stay the same: 80, 1000, 115, 60, 77 and 20. That way the durations the tests depend on, such as "three seconds" at 115 frames and "two seconds" at 77, do not move.

I also need to make sure the imports still resolve. The removed helpers used FileStream and File, and Folder() still uses Path and Directory, so System.IO stays needed in these classes. The new module needs it too.

For verification, the existing tests are the main pin. Nothing about the produced files should change: same bytes, same directory per class, same names. Those tests should therefore pass without any other edits. A small direct test of the shared helper would still be worth adding. It should check that the returned path sits inside the folder passed in and that the file length equals the frame count times 417. That catches any later edit to the frame size that would quietly shift every track's duration.